The shop screens need each heroine's idol piece count, but the character parameters only hold the affection level. The server's play_data response has, per heroine, an affection level and a piece count, and nothing reads it into the character parameters yet. Both values should be loaded from that response so the shop shows current numbers.

Today the character parameter type holds the affection level (LoveLevel) and the uniform and casual costume item IDs, but nothing for idol pieces. Nothing applies a play_data object to the stored characters. I'll add an int piece field after the two costume item IDs. I'll also add a method that takes the play_data JSONObject and walks defineManagerScript.CharacterKey, using each key to find that heroine's entry. It casts the loop index to CharacterType, so it relies on the key array and the enum having the same order; I should check that. The method writes into the object that GetCharacterParameter returns. The fields have initializers, so the type is probably a class, but I still need to confirm that the values stick.

Numbers arrive as strings, so I'll convert them with CalcManagerScript.GetIntFromString. A null argument returns false so the caller can stop, the same way the coin shop flow stops when SetPlayerStatusDataFromJson fails. A heroine with no entry is skipped. A missing "piece" field leaves the old count as it is, since not every response may carry it. A test should cover a null argument, a partial entry, and a full entry.